SmuIvMonitorSetup in the ValraNix primitives namespace is an empty shell today. Its only member is a Clone that throws NotImplementedException, and it carries a long list of unused usings. Nothing can build, inspect or copy the monitor of an SMU through it. We need it to model one SMU's monitor. That means a current monitor and a voltage monitor on the same unit, one of which is active (the current one at first). Changing the SMU must keep both in step, and cloning must give an independent copy that keeps the same monitor active.

The class today has no base type, no state and no constructor. Its virtual Clone throws NotImplementedException, so any caller that tries to copy a monitor setup fails at run time. The file also imports a long list of namespaces it never uses, including System.Drawing, Analysis.Methods, Scripting and Transport. I'll cut that down to what the new code needs: System, the generic primitives service interface, the ValraNix primitives service interface, and Test.Methods.PrimitiveTest.

The sibling classes SmuIvBiasSetup, SmuIvPulseSetup and SmuPortSetup are getting the same treatment. Bias and pulse each pair a current and a voltage object with one marked active, so I'll follow that shape closely. The monitor will derive from ChannelUnitMonitorSetup, the way the bias derives from ChannelUnitBiasSetup. The constructor takes an ISetupContext, an SmuDescriptor, a SmuIMonitorSetup and a SmuVMonitorSetup, and rejects nulls with Throw.ForNullArgs. It stores both monitors, stamps the descriptor onto each, and makes the current monitor active. Pushing the descriptor into the children, rather than keeping a separate field here, gives the SMU one source of truth. So SmuDscr reads from iMonitor and its setter writes both. That setter refuses null.

ResDscr overrides the base resource property. A monitor on an SMU only makes sense with an SmuDescriptor, so the setter does a safe cast and throws ArgumentException for any other ResourceDescriptor. Null goes to Throw.ForNull first, so it fails the same way as in SmuDscr.

The Monitor setter is the main edge case. I could let callers assign any SmuMonitorSetup, but then the active monitor might be an object this setup doesn't own, and cloning would lose track of it. Instead the setter accepts only the exact iMonitor or vMonitor instance, checked with ReferenceEquals so no overridden Equals can let an equal-looking foreign object through. Anything else raises ArgumentException. IMonitor and VMonitor are get-only, and both fields are readonly, so the pair can't be swapped out after construction.

Clone goes through a protected copy constructor, so a subclass can chain to it. The copy constructor deep-clones both monitors, then picks the clone that matches the original's active one. If the original's monitor is its vMonitor, the copy's active one is the cloned vMonitor, otherwise the cloned iMonitor. Copying the reference directly would leave the clone pointing into the original's objects. Clone overrides now rather than being a fresh virtual, since the base probably declares it. I should check that ChannelUnitMonitorSetup has a copy constructor taking the base type and an overridable ResDscr. I should also check that SmuIMonitorSetup and SmuVMonitorSetup expose a settable SmuDscr and share the SmuMonitorSetup base.

Tests should pin down the following:
- A new instance has IMonitor as its Monitor, and both children carry the given descriptor.
- Setting SmuDscr or ResDscr updates both children.
- ResDscr rejects a non-SMU descriptor with ArgumentException, and null is refused.
- Monitor accepts VMonitor and IMonitor but throws for a third, separately built monitor.
- Clone returns distinct child instances.
- The clone keeps VMonitor active when the original had it active.
- Changing the clone's descriptor leaves the original untouched.